The data-access classes reuse a handful of command objects (dcIns, dcSel, dcUpd, dcDel and the verification commands) across calls. Every call adds parameters again without dropping the old ones. The second call on the same instance therefore runs with leftover parameters from the first. Saving a diagnosis and then updating it fails or binds the wrong values. CargarFiltro also hands back a command that has already been disposed. Each call should send exactly the parameters it builds, even if an earlier call failed, and CargarFiltro's command should still be usable by the caller.

Today each method sets CommandText on a long-lived command field and builds the parameter placeholders inline with Motor.CrearParam, which attaches a parameter to that command's Parameters collection. Nothing empties the collection first. InsertarDiagnostico adds CODEVALUACION, FECHAGESTION, NIT and USUARIO to dcIns. If ActualizarDiagnostico then runs on the same object, it adds four more with the same names, and dcIns ends up holding eight. Depending on the provider, that raises a duplicate-name error or binds stale values by position. The same pattern appears in the respuesta insert, Seleccionar, Insertar, Actualizar, Eliminar and the two verification updates.

The fix I want is to clear the target command's Parameters right before its CommandText is assigned in every method that reuses a field. I considered the other option the code itself suggests, which is to create a fresh command per call the way CargarFiltro does. That would mean reworking how daDatos is wired to dcSel in Seleccionar, and probably more of the class's setup. Changing CrearParam to replace an existing parameter with the same name would also work, but it is shared by every data class and would silently change behaviour elsewhere. A Clear at each call site is local and easy to check, and it matches the comment in Eliminar, which already relies on clearing before dcDel is reused for the second statement.

Placement matters. In the methods that check permission with Motor.Seguridad.Permiso, the Clear goes after the check, so a refused caller still touches nothing. Clearing at the start of the call, rather than after execution, means a call that throws part way never poisons the next one. A Convert.ToDateTime failure in the verification update is one such case, and so is a connection failure. In the verification path, dcUpdverificacionHistorico and dcUpdverificacion are separate commands, so each gets its own Clear. Their existing order, moving state 3 to 5 before setting the new state, stays as it is.

CargarFiltro is a separate problem. It wraps the command it returns in a using block, so the caller receives something already disposed. I'll drop the using and keep a plain local, which moves ownership to the caller. Whoever calls CargarFiltro probably needs a look, to confirm the command is disposed there or bound to something that disposes it. The leftover brace block is harmless.

The same reuse pattern exists in the other data classes: incidents, schedule activities and events, materials, digital data, tasks and activity-by-zone. Each of those methods gets the same Clear before its CommandText, including the ones inside transactions, so the fix is consistent across the layer.

The test should build EvaluacionEstandaresBD on an engine with no server, then call InsertarDiagnostico and ActualizarDiagnostico. Both are expected to throw because execution fails. It should then read the private dcIns field through reflection and assert that it holds exactly 4 parameters rather than 8. That pins down both things that matter: parameters do not accumulate across calls, and a failed execution does not leave residue that inflates the next call.